The decompression routine that rebuilds text from compressed email data wraps each decoded character in a cast to char that does nothing. It is noise in a routine that is already hard to read. The cleanup must keep the output exactly the same.

The decoder walks a control byte bit by bit. When a bit is zero, it reads a literal byte, turns it into text with encoding.GetChars on a one-byte array, and appends the first char to output. It also stores the byte in the 4096-byte dictionary and advances writePos modulo 4096. When the bit is set, the same append happens for each byte copied out of the dictionary. GetChars already returns a char array, so indexing [0] yields a char. The (char) cast in both places is a no-op. Dropping it only makes the lines less cluttered, and StringBuilder.Append(char) is still the overload chosen.

I am leaving the per-byte GetChars call and the single-byte decoding alone. Changing that would alter behaviour for multibyte encodings, and this is meant to be a tidy-up. Other places in the codebase get similar tidying, such as redundant casts and clearer names, but none of it touches this logic. A test should compress a known buffer that has both literals and back-references and check that the decoded string matches character for character.